When a user imports an Excel export with a .xls extension, the importer takes a different path from the one it takes for .xlsx exports. The temporary copy becomes import.xls, it is saved in the old binary format, and the connection string is switched to "Excel 8.0". Both kinds of export should be read the same way: through the XML-based "Excel 12.0 Xml" connection, from one temporary file. That leaves a single reading path to keep working.

At the moment the temporary path is built from "import" plus the export's own extension. The "@@" in connectionString is replaced with that path, and for a .xls export "Excel 12.0 Xml" is then swapped for "Excel 8.0". Converteer already opens the export through Excel and renames the sheets. It then calls SaveAs with xlOpenXMLWorkbook or xlWorkbookNormal, chosen by the temporary file's extension. So the two input types give two file formats and two connection strings. I could instead keep the extension check and fix only whichever branch fails, but that keeps two code paths alive. Excel is already doing the conversion, so I'll have it always write the Open XML format. The temporary file is then always import.xlsx, and the string swap can go.

The change is this: the temporary path becomes a fixed import.xlsx, the .xls replacement is dropped, and SaveAs is hard-coded to xlOpenXMLWorkbook. The same pattern exists in the sibling importers, so they need the same edit. The extension validation stays, and it still rejects anything other than .xls/.xlsx. One case to note: in at least one importer "@@" is replaced on the field, so later calls keep the first path. With a fixed name that path is now identical across calls anyway. A test should feed a .xls export and check three things: the file written is import.xlsx in Open XML format, the connection string still says "Excel 12.0 Xml", and the rows come back as they do for a .xlsx input.